The route list screen has two problems. First, when the list is rebuilt or reset, the visible window can start partway down instead of at the top, so after filtering or refreshing the player sees the wrong rows or a misaligned list. Second, the maximum-schedule figure shown for each route is too high. Empty plane slots appear to be counted as if an aircraft were assigned, which inflates the capacity number and can pull in a bogus plane's speed. The list should always reset to its first item, and only slots with a real plane should count toward max schedule.

ResetScrollList resizes the scrolling layer's RectTransform to total_item_num * scroll_item_distance and moves it back to begin_drag_position. It never touches start_main_idx, though, and that index probably tracks which item the recycled scroll rows begin at. After a reset the layer sits at the top while start_main_idx still points wherever the last scroll left it, so the rows the player sees don't match the scroll position. I'll set start_main_idx to 0 at the start of the reset so the index and the layer position agree.

The second problem is in the max_schedule summation. It has three branches on stop_over: STOPOVER.OFF, STOPOVER.FIRST, and the else case for the second leg. Each branch loops over the five plane_idx slots and adds a GetMaxSchedule or GetMaxScheduleStopOver value for every slot where plane_idx[i] >= 0. That test counts a slot holding 0. The symptom, an inflated total, points to 0 being the "no plane" sentinel for plane_idx, so plane ids would start at 1. I should still check how slots are cleared and assigned elsewhere to confirm it. If that holds, an empty slot passes 0 to getPlaneArrayIndex, gets back some unrelated index or a default, and adds a schedule calculated from that plane's speed. I'll change the test to plane_idx[i] > 0 in all three branches. Fixing only one branch would leave the stopover routes still overcounting.

I thought about normalising empty slots to -1 wherever they're written instead. That is a much wider change, and it could break saved data or network payloads, since this class derives from NetworkObject. Tightening the comparison where the values are read stays local to this screen. Negative values are still excluded as before, so if any code path does store -1 it remains covered.

Tests should cover three cases. A route with no planes should give max_schedule 0. A route with one plane in slot 0 and the rest empty should count just that plane. Both stopover branches should behave the same way. For the scroll fix, a test should scroll down, trigger a reset, and check that the first visible row is item 0.